Two game behaviours have no test coverage today. When the computer, playing Black, has only pawn promotions as legal moves, it should pick a piece itself and never raise the promotion prompt. When a two-player game ends with Black winning, the end-of-game analytics event should be sent. Without tests, either behaviour could quietly break.

The game tests already drive the computer through the harness: a drag, then "wait 2", then a check that Black replied. Nothing yet covers the computer's own promotion. I'll set up a one-player game at difficulty 6 with White Kf7, Pg6, Pc2 and Black kh8, pa2. The intent is that the a-pawn's promotions are Black's only moves, so the test forces the case. After White drags c2 to c3 and we wait, it should be White to play again. The a1 square should hold one of q, r, b or n, and no "[promotion" prompt should appear in the output. The prompt check is the key one: it is what proves the computer needs no tap. Accepting any of the four pieces keeps the test from depending on which piece the engine prefers.

The fool's-mate test checks only the "[goodJob] \"Blacks Wins !\"" dialog. I'll wrap that final drag in Play.Printed and assert that "Common.track /EndGame/twoplayers/blacks_wins" is logged, while still capturing the Run output so the dialog assertion stays. A matching home-screen check, that tapping OnePlayer while the quit dialog is open does not open settings, is probably part of the same tightening.